When a mesh has non-triangle submeshes, or more submeshes than materials, the CSG mesh converter pairs index lists with the wrong materials. Each kept submesh should end up with the material at its own submesh index, so CSG results keep correct materials.

Right now the constructor copies the whole materials array into this.materials. It then loops over mesh.subMeshCount and appends an index list only for submeshes whose topology is MeshTopology.Triangles. Any skipped submesh breaks the match between subMeshIndices and materials, because both are later read by position. After a skipped submesh, every following triangle list gets the material of the submesh before it. If the mesh has more submeshes than materials, some index lists have no material at all.

I'll start this.materials empty and add materials[i] in the same branch that adds the index list. That keeps the two lists the same length and in step by construction. I'll also require i < materials.Length, so a submesh with no material is dropped and never indexed out of range. Extra materials past subMeshCount are dropped too. Callers that read this.materials by position probably still work, but they need a look. A test should pin down a mesh with a non-triangle submesh in the middle, and one with fewer materials than submeshes.